The AIS decoding code is cluttered with casts to int on values that are already int, such as the bits-left checks before reading further slot allocations. These hide real conversions and slow review. They should go, with decoding results staying exactly the same.

Before each extra allocation is read, the code computes the bits left: vdlmsg.Length * 8 minus (bab.ucCurrentByte * 8 + bab.ucCurrentPos). It wraps that in an explicit int cast and then compares it with 30. Length on an array is an int, and multiplying the cursor fields by 8 probably promotes them to int, so the cast adds nothing. I should still confirm the declared types of ucCurrentByte and ucCurrentPos. If either is unsigned or wider, dropping the cast could change how a negative remainder compares, so I won't assume it. The same cleanup applies elsewhere in the decoders: int literals wrapped in (int), breakbyte results assigned through (int), BitConverter.ToInt32 results, and the sign-extension thresholds. Each of these is removed only where the operand is already int.

A test should pin the allocation behaviour. The commented 9-byte case leaves 2 bits after the first block, so slots 1 to 3 stay zero. It should also cover a message with exactly 30 bits left, which must still read the next allocation.